The bidding status panel cannot be rendered from the bidding view model. It lacks the bidding's company, its invited suppliers and its requested products, and it has no way to say whether the status may be changed. The panel needs all of these.

The view model in WebSite.Models.Extender carries the bidding's own fields and display flags such as the podium tie-break criteria (BiddingPodiumCriteriaFirstUnequal, BiddingPodiumCriteriaSecondUnequal). It has nothing the status panel needs. The panel shows the owning company, the invited suppliers and the products being asked for, and it decides whether the status control is usable. Today a controller would have to pass these through ViewBag or a second model. I'd rather keep everything on one model so the view stays strongly typed.

I'll add a Company of Guid, enumerables of BiddingSupplier and BiddingProduct (named BiddingProductBiddings), and a bool BiddingStatus. The last name clashes with the domain's BiddingStatus type, which has flags like BiddingStatusLock and BiddingStatusFinished. So I'll document it in the summary as meaning "status can be changed" and fully qualify Company, because its namespace may not be imported here. The controller action that fills this model, and the view, still need a look. The enumerables can be null or empty when a bidding has no suppliers yet, and the view should handle that. A test should check that the panel renders the company and the lists, and that it disables the status change when the flag is false.